The adventure mode enum is nested inside AdventureDataControl, so every caller has to spell out AdventureDataControl.AdvMode, and it has no names for the normal or simple modes. It should become a namespace-level type with those two modes available, so other systems can refer to modes directly.

Right now AdvMode is a nested enum inside AdventureDataControl, holding advMode, titleMode, readSave, executing, reading, valueSave, tipsMode and ending. The static field advMode defaults to AdvMode.advMode. Callers such as the skip, auto and scene-jump button handlers have to write AdventureDataControl.AdvMode.advMode. There is also no named value for a normal or simple mode. I want to lift the enum to CoreSystem.AdvSystem namespace scope. I also want to add normal as an alias of advMode at 0 and simple at 1; value 1 is currently unused.

Moving the type rather than adding a `using static` or a wrapper means every qualified reference must be rewritten to AdvMode. That includes the button handlers I know about, and probably other files I still need to check. Anything serialized by the numeric value is unaffected, because the existing numbers stay the same. One catch is that normal and advMode share 0. Enum.ToString and switch statements will treat them as one value, so a switch must not have both as cases. A test should pin that normal equals advMode, and that simple equals 1.